The progress bar in the category panel is drawn at the wrong width. The ratio of panel width to the divisor comes out inexact, and it can depend on the machine's regional number format. The bar width should track progress exactly and behave the same on every locale.

Today LoadCategory takes the quotient and remainder of the panel width divided by Cvariables.eight. It joins them as the text "q.r" and parses that back with double.Parse. That is not the real ratio. A remainder is a count of eighths, not a decimal fraction. If eight really holds 8, then 20 remainder 5 should be 20.625, not 20.5, and any remainder of 10 or more would shift into the wrong decimal place. The parse also uses the current culture. On a locale with a comma decimal separator, the dot-joined string probably misparses or throws.

The fix is to compute the ratio directly as IDK + Total / Cvariables.eight and drop the string round trip. Total is a double, so the division stays fractional even if eight is an integer. I update the comment to match. A remainder of zero still gives the plain quotient. A test should check that a width with a nonzero remainder produces the exact fractional bar width, and that the result is the same under a comma-decimal culture.